When no default cost update method is configured, a cost update is supposed to fall back to theoretical costing. That fallback is not reliable today, because a missing default can resolve to a value the fallback does not catch. The test for costing a formula product should exercise this unconfigured case rather than seed a theoretical default.

In the cost update routine, lDefault is read from the DEFAULT_METHOD default value and then mapped through clsParamVar.GetEnum for MFG_COST_UPDATE_GROUPS. The fallback only catches eCostMethod = 0. A missing default can come back two ways: an empty value gives 0, and a lookup that finds no row gives -9999. The -9999 case slips past the check, so costing runs with a method that does not exist. I'll change the condition to eCostMethod <= 0 so both cases fall back to eMFGCostUpdateGroup.Theoretical, and update the comment to name both. I prefer this over listing -9999 as a special value, because any non-positive result is not a real group.

The formula-costing test currently calls SeedTheoreticalDefault, so it never reaches this path. I'll drop that call and leave a comment saying that no default method is set up. The test still checks that the product made by a formula is costed from its lines per base quantity, so it now shows that an unconfigured system falls back to theoretical costs without any errors logged.